Marking or unmarking all titles in the global billing grid, and collecting the marked titles when no row is selected, misbehaves when the grid view holds more rows than data rows, for example when grouped. It can fail or mis-mark. Both actions should cover exactly the grid's data rows.

Two loops in this form walk indices from 0 up to gridViewTituloFaturamentoGlobal.RowCount. The first casts GetRow(i) to Util.TituloFaturamentoGlobal and reads Marcado. The second calls MarcarRow(i, marcar). Both treat i as a handle to a data row. RowCount probably also counts non-data rows, such as group rows or a new-item row. When the view has those, the loop runs past the last data handle. GetRow then probably returns null, and the cast followed by .Marcado throws. MarcarRow may also be handed handles it cannot use.

DataRowCount counts only the data rows that pass the current filter. So switching both bounds to it keeps the existing intent: rows hidden by a filter keep their marks. It also keeps every index a valid data handle. I will reword the comment on the mark-all loop to match.

MarcarRow's own handling of handles still needs a look. A test should group the grid and apply a filter, then check three things: mark-all touches only the visible data rows, filtered-out rows keep their state, and collecting marked titles with no row selected does not throw.